The curve-splitting routine that compares every pair of chains in a circular chain list is hard to read because its local names mislead. Loop variables called "count" are really positions in a list, variables named after offset curves actually hold list sizes, and "current" says nothing about which chain node is meant. Anyone reviewing or debugging the splitting logic has to decode the names first. I want the routine's locals to say what they hold, so the loop and split bookkeeping reads plainly. Splitting behaviour and results must not change at all.

SplitAllCurves walks the circular chain list twice, nested, starting at chainHead each time and breaking when the walk returns to the head. For every distinct pair of nodes it records the sizes of both OffsetCurves lists and keeps rescanning the pair while either size differs from the one recorded before the last pass. Inside, it compares every offset curve of the first node against every one of the second, skips pairs whose bounding boxes do not intersect or where either curve is below the minimum UI size, and, when a split happens, replaces each original curve with its segments through RemoveAt and InsertRange. It then sets both loop variables to the current list sizes so both for loops end and the while starts over with fresh indices.

The logic is sound enough, but the names work against a reader. count1 and count2 are indices, not counts, which is especially confusing on the lines that assign a Count to them to stop the loops: it reads like copying one count into another. offsetCurves1 and offsetCurves2 hold integers, not curves, and sit right beside the real OffsetCurves property. current1 and current2 are just the two nodes being paired. So I am renaming: the nodes become node1 and node2, the loop variables become index1 and index2, and the size snapshots become offsetCount1, offsetCount2, prevOffsetCount1 and prevOffsetCount2.

I am deliberately keeping this a rename only. The code invites a restructuring, for example replacing the "set the index to Count" trick with a flag and break, or pulling the pair comparison into its own method, but the existing comments already explain the trick and any structural change risks shifting when the rescan stops. A rename can be checked mechanically, and a reviewer can confirm nothing else moved. Restructuring can come later as a separate change if it is still wanted.

The main thing to watch is completeness and collisions. Every use of the old names inside the method has to be replaced, including inside the section that computes curve1Segments and curve2Segments between the bounding-box checks and the list replacement; I need to confirm that section uses none of the old names, or rename them there as well. The new names must not clash with existing locals such as param1, param2, box1, box2, curveList1 and curveList2, and they do not. The conditions must stay exactly as they are: the while compares previous to current sizes with inequality, the for loops use strict less-than against Count, and the node walks compare against chainHead by reference.

Nothing outside this method should need touching, since all the renamed identifiers are locals. The comments inside the method mention "indices" and "loops" rather than the variable names, so they still read correctly and can stay as written.

For testing, the point is that behaviour is identical. The project must compile, which catches any missed reference. Beyond that, a test that builds two chains whose offset curves cross, runs the splitting through its public caller, and asserts the resulting number and order of segments in each OffsetCurves list pins the behaviour down; a second case with non-overlapping bounding boxes should leave both lists unchanged, and a single-node chain should also pass through untouched, since a node is never paired with itself.